Callers that only hold the base Holder, Order or CertificateType and a loosely typed parameter object have no way to ask a format service to update or validate holder parameters, or to create a pre-approved order. They must know the concrete format types first. I want generic entry points on the format base, so that format-agnostic code such as flavour services or controllers can dispatch these operations. A wrong entity type should fail clearly.

The format base class is generic over THolder, TOrder, TCertificateType, THolderUpdateParameters and TCreatePreApprovedOrderRequest. It already bridges from base entities to typed calls for things like the holder identifier label: the typed order is passed to GetHolderIdentifierWithLabel. There is no such bridge for UpdateHolderParameters, ValidateHolderParameters or CreatePreApprovedOrder, so shared code cannot call them without knowing the concrete types. I will add generic-method overloads taking Holder, Order or CertificateType plus a TParams. Each one pattern-matches the entity against the format's type and throws InvalidOperationException naming the supported type when it does not match. It then casts the parameters through object to the format's parameter type and delegates to the typed method.

Going through object is needed because C# will not convert an unconstrained TParams straight to another type parameter. A mismatched parameter type surfaces as an InvalidCastException, not a friendly message. The null-forgiving operator only silences a nullable warning; it does not change what reaches the typed method. Probably the shared interface needs these signatures declared too. Tests should cover three cases: a wrong holder, order or certificate type gives the InvalidOperationException, a matching call delegates, and wrong parameter types fail on the cast.